The movement code in PogoPusher's physics update uses cryptic local names: pCP for the flattened camera-forward direction, cR for the camera-right vector, and magX for the horizontal speed of the computed movement. The names make the camera-relative movement math hard to read and review, and the same opaque pattern is copied across several character pushers. I want these locals to say what they hold, with no change in behaviour, so the steering and slope-assist logic is easier to follow and maintain.

Right now the method reads stick input, builds pCP by transforming Vector3.forward through playerCamera, zeroes its y and normalises it, then builds cR as the perpendicular vector (pCP.z, 0, -pCP.x). Both branches, the setVelocity one and the force-based one with slopeHelper, combine inputVector.x with cR and inputVector.y with pCP into the desired movement. The setVelocity branch also copies the rigidbody velocity, overwrites x and z, zeroes y, and uses its magnitude, magX, only to decide whether to point the transform along finalDesiredMovement. Nothing here is wrong, but "magX" implies an x-only magnitude when it is really the full horizontal magnitude, and pCP and cR carry no meaning.

I'll rename pCP to camForward, cR to camRight and magX to horizontalSpeed. The math, the order of operations and the `> 0` check stay exactly as they are. I'm not pulling the camera-basis computation into a shared helper on HumanoidPusher, even though the same block appears in PinballBumperCharacter and PlungerGuy. Keeping this a pure rename keeps the review trivial and the risk close to zero. To stay consistent I'll apply the same names in those sibling pushers. I'll also rename the similar opaque locals in RigidBodySpeedLimit and RoundInstanceColosseum, and inline a throwaway variable in RoundInstanceBayonSlingshot.

The locals are method-scoped, so the only risk is a missed occurrence, which the compiler would catch. I need to make sure every use in both branches is updated, including the else branch's finalDesiredMovement. No serialized fields or public names change, so inspector data and prefabs are unaffected. A test, if any, would pin that for a fixed camera orientation and stick input the resulting velocity and rotation are identical before and after the rename.